Two problems on the DaliSoft tab. If a ballast blink is still running when the user leaves the tab, it keeps going through the DALI service after that service is disposed. Also, after a new output interface is created for the ballasts, a later export (leaving the tab) adds yet another interface instead of naming the ballasts in the one just made. Leaving the tab should stop any blink cleanly, and repeated exports should keep updating a single interface.

When the tab is left and DaliService is set, the handler disposes DaliService and then calls btnExport_Click. A blink started earlier probably loops on something guarded by _token, and nothing cancels that token, so the blink carries on against a disposed service. I cancel _token before Dispose, not after, so the loop stops before the service goes away. I need to check that _token is always non-null here, and whether the blink and other jobs get a fresh token when the tab is entered again.

The second problem is in the export path. When a new interface is built (daliTableEx with Versie 0x02, handed to AddOutputInterface), Current is never set to it. Later exports therefore don't know the interface exists and create another. Setting Current = anInterface right after registering it makes the next export update that interface. A test should enter and leave the tab twice and assert that only one DALI output interface exists, holding the ballast names.